The tools panel's Translate action and the raise/lower step command each move the current object and the selection, but they do it through separate per-mode code. That leaves two copies of the same behaviour that can drift apart, for example in which Utils helper each mode calls or what undo record gets written. Translate from the tools panel should move sectors, surfaces, vertices, edges, things, frames and lights exactly as the raise/lower command does, with the same single undo record per move. Extra objects keep their current behaviour.

Right now TranslateObject switches on map_mode. For each mode except Extra it opens an undo record, such as "Translate sector(s)" or "Translate vertices", and calls the matching Utils.Translate* helper with the selection and current indices. Things also pass GlobalVars.MoveFrames. In Extra mode it checks Cur_EX against 0 and ExtraObjs.Count, moves a Vertex's v or both ends of an ExtraLine, and calls FireOnExtraMove. The raise/lower code in the other part of NedMain computes RaiseStep from the grid normal times GlobalVars.PerpStep and then runs what looks like its own copy of that same switch. That duplication is the problem.

I'm going to lift the raise/lower switch into a method, TranslateSelection(Vec3), which moves the current object and the selection by the given vector in one undo record. The raise/lower handler calls it with RaiseStep, and TranslateObject calls it with the offset whenever map_mode isn't Extra. I'm keeping the Extra branch inside TranslateObject because I'm not sure the raise/lower switch handles Extra objects. Treating them inline keeps their behaviour exactly as it is now, including the bounds check and the FireOnExtraMove notification. The other option was to have raise/lower call TranslateObject, but that would drag in the UpdateItemEditor and Invalidate calls and the Extra handling. I haven't checked whether those are right for that path. UpdateItemEditor and Invalidate stay after the branch in TranslateObject.

I still need to compare the extracted switch with the old one case by case: undo labels, arguments, and GlobalVars.MoveFrames for things. Undo text may change slightly. A test should translate a selection in each mode and check that both positions and undo behaviour match raise/lower. It should also cover an Extra vertex and an Extra line, plus an out-of-range Cur_EX that does nothing.